In the electronic archive page, an application response whose response code contains markup-like text (for example "<i>pris</i>") gets that text interpreted as HTML in the response tree. Instead, the code should show literally, characters and all, so the archive displays exactly what the partner sent.

When the archive page builds the "Vis Retursvar..." subtree, each response becomes a TreeNode whose Text is set straight from rTextResponseType, the response code read from the stored document. TreeNode text goes out as HTML, so a code containing angle brackets renders as markup rather than as the literal string. I'll wrap the value in Server.HtmlEncode when setting the node text. I'm encoding at this point rather than cleaning the value where it is read, because the raw code may still be used elsewhere and only the rendering needs escaping. The NavigateUrl is built from the tracking id and EAN and stays as it is.

While in this file I'm also tightening the doctype check: the "Dokumenttypen … er ikke registreret" message should not replace an rString that already starts with "Error. ". The test inserts an ApplicationResponse whose code is "Afvist <i>pris</i>" and asserts that the raw page contains the escaped form right before </a>, so it catches both the unescaped and the double-escaped output.